Several configuration readers still ask for configuration levels by old names: SystemDefault, System, Application, Global, Workstation and Latent. The level names have been brought down to a smaller set (Top, Site, Base, User). The window-level configuration code still passes ConfigurationLevel.SystemDefault when it loads and queries the window-level configuration group. It needs to use the current level so that this code keeps building and keeps reading the same base-level settings as the other configuration readers.

In this file there are four places that follow the same pattern. Each takes HrsConfiguration.Instance, names the window-level configuration group file, sets wlConfigLevel to ConfigurationLevel.SystemDefault, calls LoadConfigurationFile and then does lookups at that level. One is near construction. The other three sit in nested blocks, and one of them carries a comment that the file is reloaded because lookups can run long after construction. SystemDefault belongs to the old level vocabulary. The other readers are moving System, Application and similar names to Base, and Global and Latent to Top. So SystemDefault has to go as well.

SystemDefault means the shipped system-level values, so Base is the right counterpart rather than Top or Site. That matches how the segmentation and SPR settings readers map System to Base, and how the LUT preset reader maps Application to Base. I only replace the value of the local wlConfigLevel in each place. Every lookup in these blocks goes through that variable, so the change stays small. I am not pulling it into a shared field, because each block rebuilds its own state on purpose.

Other callers across the project may still use the old enum members, and those probably need the same renaming. That should be checked with a search for SystemDefault before the old members are removed. A test should load the window-level configuration and confirm that values stored at the Base level are returned by each of the four lookup paths, including the ones that run after construction.